When a document in the editor has more than one page, there is no visible way to move between pages. Users have to rely on commands and cannot see which pages exist. The main editor window should show a page navigator alongside the canvas. It should use the host's configured navigator width, and choosing a page in it should make that page the document's active page.

The main form builds its Host with the instance id and application functionality, docks it to fill, and puts the property grid on the right. It never turns on the host's page navigator, so the editor window has no page list. The Host appears to already support a navigator, probably through ShowPageNavigator and PageNavigatorWidth. Enabling it in the form's setup is a one-line switch. That is simpler than writing a separate page list in the form, and it keeps page selection tied to the document through the host.

The test should pin the behavior end to end. It opens the editor, copies and pastes with nothing selected so the document gets a second page, and checks that there are two pages. It then locates the PageControl by walking the host's control tree recursively, because the navigator's place among child controls is an internal detail. The test asserts three things: the navigator is visible, its width equals form.Host.PageNavigatorWidth, and selecting the other page, computed as 1 minus ActivePageIndex, updates document.ActivePageIndex. It closes the form in a finally block, and it needs a using for IxdaLio.ToolBox.PageControl.